When the cinema cutscene node is triggered again, After Playback fires the wrong number of times. Re-triggering the same cutscene reports one finish twice. Switching to a different cutscene mid-play loses the new cutscene's finish. Each play should report its finish exactly once.

Right now `uScriptCinemaCutScene` adds `OnfinishedSequence` to `CutsceneFinished` every time `In` runs. Calling it twice on the same cutscene stacks two handlers, so one finish raises `AfterPlayback` twice. The handler also always unsubscribes through the `cutscene` field and then nulls it. If `In` was called with a second cutscene while the first was still playing, the field already points at the second one. So when the first finishes, I unsubscribe the wrong cutscene and clear the field. The second cutscene's finish is then never reported, and the first keeps its stale subscription.

I'll make subscribing idempotent by removing the handler just before adding it. In the handler, I'll unsubscribe from the cutscene that raised the event, taken from `sender` and falling back to the field if `sender` isn't a `Cutscene`. I'll clear the field only when it still refers to that cutscene. The code also suggests unsubscribing the old cutscene inside `In` when switching. I'm not doing that, because the first cutscene's finish would then be dropped, and each play should still report. The test should pin that a double trigger on one cutscene gives a single `AfterPlayback`. It should also pin that re-triggering the intro, then switching to the outro mid-play, reports the intro's finish and later the outro's, once each.